In the overview fragment's scroll-to-top handler, the local variables are named intentData and metaData. Those names say nothing about the values, which are the section ID requested by the broadcast and the ID of the section currently shown. Readers have to trace the code to see what is being compared. The names should state what each value means, and behaviour should stay the same.

IntentReceived reads the "com.valnerio.scrolltotopchannel" string extra from the intent. It then reads the current section's Id from _overviewPageContainerController.Data?.Metadata?.Section?.Id. If both are non-empty and equal, it smooth-scrolls _recyclerView to position 0 and resets the view tracker's event flag. The generic names intentData and metaData hide that this is an ID-to-ID match. They also make the guard harder to check. I am renaming them to scrollToTopSectionId and currentSectionId. This fits the other renames going on, such as labelSettings becoming lineSettings in the TALDAVEX tile view.

This is a rename only. The negated IsNullOrEmpty guard and the ordinal Equals call stay exactly as they are. So does the null-conditional chain, so a missing Data, Metadata or Section still ends up as an empty check and no scroll. There is nothing else to change in this file. Existing behaviour should still hold: a matching section ID scrolls to the top, while a null, empty or different ID does not.